Network command classes give their message IDs to the base ClientServerCommand constructor as bare integers, such as 62 for hero first customization. These magic numbers are hard to read and can drift from the protocol definition. Each command should instead refer to its ID by a named, shared identifier.

HeroFirstCustomizationCommand passes the literal 62 to the ClientServerCommand base constructor. Nothing in the class says what 62 means or where it comes from, and the same pattern repeats across the other commands: 80, 71, 500, 28, 510 and so on. If the server-side numbering changes, every literal has to be hunted down by hand, and a typo would silently route a request to the wrong handler. A named enumeration from the shared protobuf namespace, GameCommands, gives one source of truth. So I cast GameCommands.HeroFirstCustomization to int, since the base constructor still takes an int.

To make that name resolve, I import Com.Elroria.Millennium.Protobuf. The main thing to check is that the enum member's value still equals 62. A small test could assert that a newly built command carries the same ID as before. The same pattern applies to the other command files. Doc comments that still quote raw numbers, such as "message 28", probably deserve a later look.